The shared logic code still lives under the old JALMENIA root namespace, and the project is moving to SA as its root namespace. CreateRallyCmd and the other command and flight files need to move as well, both their own namespace and their using directives. A half-finished rename would leave files referring to namespaces that no longer exist, and the shared logic would stop compiling.

Right now CreateRallyCmd sits in JALMENIA.Shared.Logic.Commands and imports several JALMENIA namespaces: Shared.Logic.Commands.Results, Modules.UserLogic, Modules.UserLogic.Flights, Storable.UserLogic, Common.BaseTypesUtilities, Commands.Common, and the FleetMovementLogging Abstract and UnitOwners namespaces. It derives from SendFleetFlightCmdBase. Its data result uses FleetFlightCmdBase.BasicFlight. FleetFlightCmdBase, the flight behaviours, the cheat commands and the other files also declare or import JALMENIA namespaces. This is a rename of the root namespace everywhere, so each file has to switch the prefix to SA and keep the rest of every path the same. Otherwise the references between files break.

I'll only swap the prefix and keep the order of the using directives and everything below them as they are, so the class itself reads the same. I could add an alias or a transitional namespace instead, but that would leave two names for the same thing. Everything has to change at once, including type aliases like SpecializationType, and I still need to look at anything outside this code that names these types by their full string. The check is that the solution builds with no JALMENIA references left. MessagePack serialization of the commands probably isn't affected, since it uses member keys, but that still needs a look.